Tests in other classes now need to answer modal dialogs and to tick grid cells the way a user does. Today the dialog-answering helper is private to the window tests. The archive tests set a grid checkbox value directly and force the button's Enabled state themselves, so they skip the real click path that should enable Apri and Elimina. We want these user actions available to every test class, so the tests exercise what a user does.

Right now ConDialogo is a private shared helper inside FinestreTests. It starts a 300 ms Timer, and on each tick it looks for the last open form that is both modal and visible. When it finds one it stops the timer and passes the form to the responder. Then it runs the action that opens the dialog. Other test classes will want the same thing, so I'm moving it as it is into the shared Ambiente module. It becomes Public there, and I'm deleting the copy in FinestreTests. The archive tests write colChk and then set btnApriMany.Enabled or btnElim.Enabled by hand. That hides whether the form really enables those buttons when the user ticks a row.

For that I'm adding Clicca. It takes the cell's display rectangle, with cutOverflow set to False, and builds a left-button MouseEventArgs at the middle of it. It then calls the grid's protected OnMouseDown, OnMouseClick and OnMouseUp through reflection, in that order. I prefer this to raising CellClick directly, because the grid does its own hit-testing, and checkbox toggling probably depends on that. The catch is that the grid has to be shown and the row visible. Otherwise the rectangle is empty and the point misses the cell. The archive tests call frm.Show() first. The tests should confirm that one click alone makes Apri and Elimina work.